Calling apply() more than once on this JS list adapter re-adds the new objects and re-removes the removed entities every time, so the original list gets duplicates. Applying pending changes should be idempotent. Separately, putting a value over a slot whose existing item is not an adapter should not fail.

Right now apply() applies the existing adapters, adds everything in NewEntities to the original list, then removes the entity of each entry in RemovedEntities. Neither collection is ever emptied, which the doc comment itself admits. So a second apply() pushes the same new objects into OriginalList again. I could track an "applied" flag instead, but that would block legitimate later edits made after the first apply. Emptying both pending collections once they are applied keeps later edits working, and the doc comment should say that. In SetAt, any non-null existing value that is not a new entity is cast straight to TAdapter. That cast throws when the slot holds something else, such as a plain value. Checking `is TAdapter` records only real adapters as removed and skips other values.

A test should call apply() twice after adding an item and check that OriginalList holds it once. It should also remove an item, apply twice and confirm nothing more goes. And it should assign over a non-adapter slot without getting an exception.